In the health-drain calculation, a local variable called `level` actually holds the clamped difference between the taker's and the giver's levels. The name reads like a player level and misleads anyone changing the formula. Rename it for clarity without changing behaviour.

The function subtracts `giver.level` from `taker.level` and clamps the result to 0 through 10. It passes that value through `Mathf.InverseLerp(10, 0, ...)` to pick a drain fraction between `defaultHealthRegenSpeed` at a gap of 10 and .25f at a gap of 0. The comment above already speaks of "the gap", but the variable is named `level`. Next to `taker.level` and `giver.level`, that reads as one player's level, not a difference. I'm renaming it to `levelGap` so the code matches the comment. This fits the wider cleanup that replaces magic numbers and unclear names elsewhere, such as the lasting-effect bit indices.

This is only a rename. The subtraction, both clamps and the lerp stay exactly as they are, so no caller needs to change. An existing test of this function should pass unchanged. If one is added, it should check the comment's own example: a gap of 5 with damage 0.2 drains 0.03.